A few local names in the build registry make the code harder to read than it should be. The helper that rewrites a build's recorded paths onto the launcher's new location is called `rb`. The variable holding the path of the `.longshot_romfs` mark is called `track`, although that word already means something else in the project: a build track's folder. I want these names to say what they hold, with no change at all to behaviour.

Two names need to change. In the relocation pass, a local function `rb` calls `Rebased` with the old and new parent directories. It is applied to each build's `Folder`, `Nup`, `Romfs` and `Exefs`, and it sets `changed` whenever it returns a path. In the extracted-folder check, a local called `track` holds the path of `.longshot_romfs`. That check requires the `romfs` and `.longshot_exefs` directories to exist and the file's trimmed text to equal the stamp exactly.

"Track" is a loaded word here. The folder-walking code decides what counts as a build track's name, and that is probably being renamed to `IsTrackName` alongside this. So a file path called `track` invites confusion. I will call it `romfsMark` and reword the comment to "the romfs mark's text", which matches the comment's own phrase "all three marks". For `rb` I will use `Rehomed`. It reads as a verb on the path, and it does not collide with `Rebased`, which it wraps. Inlining the `Rebased` call four times would repeat the two `GetDirectoryName` calls, so keeping a local function is still the better shape.

This is purely a rename. The conditions, the comparison order, the exception filter and the in-memory-only update all stay as they are. Nothing outside these methods refers to the locals. No new test is needed; the existing relocation and extraction-check tests should pass unchanged, and I should confirm they still cover the stamp-equality and missing-mark cases.